In the activity page and the calendar UI, lists of localized-text parameters are first copied into a second local variable that only aliases them. Only then are they passed to the language lookups. This adds noise and makes readers wonder whether a copy is intended. The parameter list should be passed directly, with the displayed text unchanged.

In `YKQUiActivityPage`, the code builds a `List<string>` such as `l5` or `l1` and then assigns it to `strs` or `l2`. The assignment only copies the reference, and the alias is passed to `MyGirl.language.ykq.Activity`. The calendar classes do the same thing with `_temp` and `_param` before calling `MyGirl.language.General`. The second variable never gets its own list, so it does nothing. It also reads as if a defensive copy were meant. I'll pass the original list straight to the call and drop the alias. I won't use an inline collection initializer, because keeping the explicit `Add` calls keeps the change small and easy to review.

Behaviour should stay exactly the same. The same list object reaches `Activity` and `General`, the ordering of parameters is unchanged, and the goal count suffix and line-break logic are left alone. The calendar week handlers repeat this pattern in several branches and in the init path, so I have to catch every one of them. A test should check that `descText`, `weekText` and `powerTipText` show identical strings before and after the change.